A player who gets a friend invite has no ordinary way to look at the inviter's army and accept from it. The friends test only reaches that panel by starting its display coroutine by hand over the lobby. The boss event screen should fill this gap. When another player shares a boss he found, the screen's invite window should name that finder, and a tap should open his army there. Its button should send the friend invite, which makes both players friends if he had invited first. Closing it should restore the screen, and the lobby's friends list should then include him.

Today the last part of this social test takes the first entry of FriendManager.singleTon.inviterList, checks that it is Cid, and calls units.StartCoroutine(units.SetDisplay(true, cidData)) directly. The comment says this happens "over the lobby's static UI" and "outside the friends scene". No tap leads there, so the test proves the panel works but not that a player can ever reach it. It also caches StaticUIManager.singleTon in a local and checks staticUiGroup.activeSelf. That only holds while the test stays in one scene.

The boss event screen is the natural way in, now that it lists bosses the server knows about and gives each its finder. I will build the case on the server side. A GameServer.Boss keyed by Cid's uid plus "_1" uses level "boss_1", has Cid as finder and an escape time an hour ahead so it is still live, and is shared with Amy. Then the test closes the friends screen, taps BossButton, and waits until PveEventLevelSelect is loaded and the first inviter entry exists. From there it checks that the entry's name label reads "Cid" and taps its army button. I prefer this over keeping the direct coroutine call with a more honest comment, because the point is that the flow exists for a player.

The scene change drives several details. StaticUIManager has to be fetched fresh each time, and its uiDisplaying flag is the right thing to check: hidden while the army is shown, back once ArmyClose is tapped. The local FriendData is gone, so the battle-power checks read units.curData.bp. I keep the check that the request to "friend/equip/" carried Cid's uid as fid. The action label should still be the "FriendUnitsDisplayer_Friends" string, and after the tap both friend lists should contain the other player.

The test should then go back through the real UI. It taps BackButton and waits for "Menu" with ApplicationLoader.loading cleared, then taps FriendsButton. FriendUIManager.singleTon has to be taken again into the existing screen variable, since the old one probably belongs to the earlier scene load. Bob was removed earlier, so the friends root should hold exactly one child, and its FriendRemoveDisplayer name label should read "Cid". That count guards against a stale entry or a duplicate. The test name changes to say a boss finder is invited rather than an inviter.

The edge cases I want covered: the inviter entry may appear only after the boss list arrives, so the wait includes it and not just the scene name. The escape time has to be in the future or the boss might not be listed. Waiting on "Menu" alone is not enough, so the loading flag goes into the return condition. Whether the boss screen fills its invite window from the shared boss's finder, and whether the entry and its children carry the names the test looks up, still needs a check in the boss screen code. The shared-boss helpers in the level tests suggest the server side already supports this.